The row serialization code in DLibCommon.Row has redundant casts, such as casting the result of ReadInt64 to long and writing lengths or zero through an explicit int cast. They add noise and draw analyzer warnings. The cleanup should remove them without changing the serialized format or the behaviour.

The deserialization loops fill m_colNoToValuesMap with a key read by reader.ReadInt64(), and each key is wrapped in a (long) cast. ReadInt64 already returns a long, so the cast does nothing. The cast shows up in both loops, the one bounded by valuesCount and the one bounded by count, and I want both to match. In the writer, (int)0 and (int)item.Length are the same story. A literal 0 is already an int, and Length on what is probably a byte array is an int as well. So every overload stays the same and the bytes on the wire don't change. That is the thing to check: dropping a cast must never move a Write call onto a different overload. For example, if item.Length were a long, removing the cast would change the width of the prefix.

I'm only removing the casts. I'm leaving the map key type, the read order, and ToLowerInvariant on names as they are. The test I'd want is a round trip: write a row with a null item and a non-empty item, plus a few column-number mappings, then read it back and compare. If I have stored bytes from the current build, they should still deserialize the same way.